When the reminder is started from a folder other than the one it is installed in, clicking it does not launch the stresssweeper trainer. Its background picture also breaks on non-Windows paths, and the reminder window can stay painted while the trainer runs. Clicking should reliably start the trainer and record the last start.

The click handler calls SetStart, disables timer2, hides the form, and then calls StartApplication, which waits on the trainer. StartApplication sets FileName to the bare "stresssweeper.exe" with UseShellExecute false. That name is resolved relative to the working directory and the search path, so the launch fails whenever the reminder runs from somewhere else. I will anchor it to AppDomain.CurrentDomain.BaseDirectory, where the executable sits. The background image is different: its comment says it resolves against the current directory on purpose, since the trainer's settings copy pictures there. So I keep the current directory for the image and only swap the hard-coded "\\images\\" concatenation for Path.Combine, so the path also works on platforms with a forward-slash separator.

Hide() only queues the window change, and StartApplication then blocks this thread before messages are pumped, so the window probably stays visible. A call to Application.DoEvents() before the launch lets the hide take effect. For tests, I want two cases. One sets a working directory that lacks the trainer, clicks, checks that the trainer process starts from the base directory (and ends it, since the click waits for it), and then checks the last start. The other places a 200×100 picture under images in the current directory and checks that Form1_Load loads it at that size.